The online pregame test only waits for the player count to drop when a guest leaves the game room. It never checks that the removal is reported to listeners, or that the right player left. A separate test covers this overlapping ground. Fold the two into one test that checks the removal event, the player who left, and the remaining roster.

Right now the test that has bob join and then leave waits with RunUntil until game.players.Count is 1. That passes even if Pregame_OnPlayerRemoved never fires, or if the wrong player is dropped. Another test file has APlayerLeavingTheGameRoomIsReportedRemoved, which repeats the same setup to check the event, the player who left and the remaining roster. I'd rather keep one scenario than two near-copies, so I'm moving its assertions into this test and deleting it there.

I subscribe to Pregame_OnPlayerRemoved after bob's join has settled, so a join-time callback can't set the variable too early. The wait condition then changes to the event firing, not the count. After that, the test asserts that removed.globalId equals bobId and that the remaining players' globalIds are exactly MyUserId. Comparing the ids rather than a count catches the host being removed by mistake. The existing GameRoomLeaveGame step and the null CurrentGame check stay at the end.